Imported invoice lines come out wrong in two ways. Lines with a blank-looking multi-store value get a meaningless location instead of the user's default invoice location. Foreign-currency lines carry a foreign tax amount with the wrong sign. Both should match the source history.

When building each invoice line from a history line, the code checks `historyline.MultiStore == ""` and only then falls back to `PL_oCurrentUser.DefaultInvLocation`. Source values that are padded with spaces probably fail that exact comparison, so the padded blank ends up as the location. Comparing the trimmed value handles that case without changing behaviour for real store codes. One thing to check is whether `MultiStore` can ever be null. The trim call would throw on null, where the old comparison simply returned false.

For foreign lines, `taxF` is read from `FCurrTaxAmount` and then always multiplied by -1. After that comes the logic that, per its comment, negates foreign amounts only for a negative price with positive qty and similar cases. The unconditional flip probably fights that rule and inverts the sign on ordinary lines. So I drop it and let the conditional logic alone decide the sign. Tests should cover a whitespace-only MultiStore getting the default location. They should also check that foreign tax keeps its source sign on a normal line and is negated only in the cases the comment describes.